In the history-of-checks view, the designer setup code uses unhelpful local names. The resource manager is called `etxt`, and the check-name column header is a bare `ch`. Every other column header is named for what it holds, such as `chCheckFrequency` and `chCheckStatus`. The code that fills the list view also reuses `ch` for a check set, and `lvGrpSampling` for a group that has nothing to do with sampling. A reader has to work out what each one is. I'd like these names to say what they are, so that both pieces of code are easier to read and maintain. Behaviour must not change.

Right now `InitializeComponent` in `ViewHistoryCheckControl` creates a `ComponentResourceManager` named `etxt`. It uses it to load `tsbShowNotCompliant.Image`. It also declares a `ColumnHeader ch`, sets its text to "LVCHCHECKNAME", and passes it to `lvChecks.Columns.AddRange` first, ahead of `chCheckFrequency`, `chCheckStatus`, `chCheckDate`, `chPhase` and `chUser`. Both names are unclear. `ch` breaks the naming pattern its neighbours follow, and `etxt` says nothing about being the form's resource manager.

I'll rename `etxt` to `resources`, which is the usual designer name, and `ch` to `chCheckName`, which matches its header text and its sibling columns. The other names the code already uses would mislead, so those two are the ones to pick. Every use has to follow: the declaration, the assignment `new ColumnHeader()`, the section comment above the text assignment, the text assignment itself, the `AddRange` array, and the `GetObject` call for the not-compliant button image. The column order in `AddRange` stays exactly as it is, so each subitem still lands under the right header.

In the code that fills the list, the loop over `_setCollection.FilterByPhase(phase)` also names its variable `ch`. That one is a check set, not a column header, so it becomes `checkSet`. The `ListViewGroup` built from its `Description` is called `lvGrpSampling`, even though it groups a set's executions. I'll rename it `checkSetGroup` and update the `ListViewItem` constructor and the `lvChecks.Groups.Add` call to match. The existing comments about the negated button states and Mono's item collection stay as they are. The rule that a group is added only when `items.Count > 0` is untouched.

These are local renames, so no public surface changes. I still need to check whether other places in the designer file use `etxt`, for example to load other button images, because any I miss will break the build. If the `.resx` or designer tooling ever regenerates this method, it will probably emit `resources` anyway, which is a point in favour of that name. There is no behaviour to test beyond a clean compile. A quick check that the columns still appear in the same order, with the same headers and groups, is enough.